The view model builds its filter and search captions by turning composed language keys into enum values through a string `ParseEnum` extension. It gets that extension by importing `PWTopologyScan.Classes.Stream`. That dependency should go. The view model should use the shared `ToolFunctions` helper instead, and the texts shown, including the fallbacks, must stay the same.

Today the state filter list builds a key from "NodeState" plus the state name and turns it into an `enumLangItem` with a string `ParseEnum` extension, falling back to `NodeStateScanActive`. The search-text dialog does the same with "Column" plus the column index, falling back to `ColumnAddress`. Both calls probably depend on the `using PWTopologyScan.Classes.Stream` import for that extension. The view model has no other reason to know about that namespace, so I want that import gone.

`ToolFunctions` offers a static `ParseEnum` taking the string and a default value. Calling it directly keeps both calls in the same form and drops the import. I still need to check that `ToolFunctions.ParseEnum` behaves like the extension for strings that don't match: it must return the default rather than throw. I also need to check how it handles case. Otherwise a state with no language item would lose its `NodeStateScanActive` fallback. A test should parse a known and an unknown state key and assert the result and the fallback. It should also build the file without the Stream import, to confirm nothing else in it used that namespace.